In the WritersBlock chapter, the letter on the desk is placed at the wrong spot in the room. It sits away from the other writings rather than where the scene intends it. It should be moved to its proper desk position so the player finds it where its description says it is.

The Scenes setup creates the first chapter's books with calls to Book, each given a prefab path, a world position, an owner, a label and a description. Book-Letter currently spawns at (0, 1, 3), in the middle of the room. The notepad sits at (-4, 1, 6) and the journal at (4, 1, 6). "A letter left on the desk" should sit with the desk writings on the left, near Dan's notepad, so I'm moving it to (-3, 1, 2). It keeps its height of 1 and stays forward of the notepad.

Only the position changes. The owner "Dan", letterLabel and the description stay as they are. I'm adjusting the data rather than the Book helper because nothing is wrong with how books are placed, only with this one coordinate. I still need to check in the scene that (-3, 1, 2) is actually on the desk surface and doesn't overlap other props or colliders. A quick playtest should confirm the letter can be reached and read.